In the per-pixel loop, the grayscale conversion is folded into the lookup-table step through a placeholder value and a conditional index. This makes the order of operations hard to follow. I want grayscale conversion to read as its own step before the table is applied, with identical output.

Today the loop computes a `gray` value for every pixel. When `grayscale` is off it is a dummy zero. The channel loop then indexes `table` with either `gray` or the channel's own byte, depending on the same flag. The result is correct, but the flag is tested twice, and the placeholder zero suggests a meaning it doesn't have. A reader has to trace both ternaries to see that grayscale means "replace all three channels with luminance, then map through the table."

I'll make that literal. When `grayscale` is set, I write the rounded 0.299/0.587/0.114 luminance into channels 0, 1 and 2. The luminance is computed from the original values before any channel is overwritten, because the chained assignment evaluates its right-hand side first. After that, the channel loop always does `table[data[row, column, channel]]`, with no branch. The output should stay byte-for-byte the same for both settings. A test should compare grayscale and colour results on a small fixed image before and after, including a pixel where the channels differ.